The mace smash skill picks its impact sound by casting the raw integers 193, 194 and 195 to SoundEnum. Nobody can tell which sounds those are, and they can silently point at the wrong sound if the enum's order changes. The selection should refer to the sounds by name, with the same behaviour as now.

In BossSkill_MaceSmash, the sound is chosen from n, which is _tryEscapeCount + 1. If n is divisible by 3 the code uses 195. Otherwise, if n is even, it uses 194, and in all other cases it uses 193. The result is cast to SoundEnum before going into the SoundData. The branching itself is fine. The problem is the magic numbers: they tie this code to the enum's numeric layout and hide which clips are meant.

I'll replace the cast with the named members MaceSmash3, MaceSmash2 and MaceSmash1, in that order. The ternary and its precedence stay exactly as they are, so a number like 6 still takes the divisible-by-3 branch first. I'm not adding a lookup array, because that would just move the index arithmetic somewhere else. Before making the change, I still need to check that those enum members actually have the values 195, 194 and 193. If they don't, sound selection changes. A useful test is to check n = 1 through 6 against the expected member for each.